The code that positions the backup checkbox below the capitalize-each-cell description wraps an integer half-height in a needless conversion. This makes readers wonder whether rounding is meant. It should read as the plain integer division its comment describes, with the layout left exactly as it is.

Today `checkBoxBackup` gets its Y position from `labelDescriptionCapitalizeEachCell.Bottom`, plus `DPIUtils.GetPanelLastControlIndent(DPI)`, minus `System.Convert.ToInt32(this.checkBoxBackup.Height / 2)`. Both operands of the division are ints, so the division already truncates and yields an int. The conversion is a no-op, but it hints at fractional rounding, and the comment above it has to explain that a height of 19 gives 9. I am dropping the call and subtracting `this.checkBoxBackup.Height / 2` directly, which says what the comment says.

I am not switching to floating-point division or `Math.Round`. Under rounding, odd heights could come out one pixel different, and that would change the layout. The comment explicitly documents truncation. Nothing else needs to change, and the scroll-area update that follows keeps running after the move. A test should check that the checkbox Y is the same as before for an odd height such as 19, with an offset of 9, and for an even height, at more than one DPI.